The board loader builds a throwaway empty list and then immediately overwrites it with the real lookup result, under a vague temporary-sounding name. This is pointless allocation and hard-to-read code in the spawning path, so clean it up without changing which board gets spawned.

Right now, when a level isn't already loaded, the loader creates a new empty List of DotsBoard and then on the next line replaces it with the boardList from sortedBoards[entrancesCount-1].sortedEntrances[exitsCount-1]. The first allocation is never used, so it is garbage created on every spawn. The name tempBoardList also hides what the list actually holds: the prefabs that match this entrance and exit count. I'll assign the lookup directly to a single variable called matchingBoards and use that name for both the Random.Range bound and the Instantiate call.

Behaviour should be identical. The same index expressions pick the list, the same random index picks the prefab, and the spawn position and parenting don't change. As the existing comment notes, the throw when no prefab has that entrance and exit combination still happens; I'm not handling it here. No other code refers to this local, so nothing else needs to change. It's worth a quick check that a level still spawns a board from the expected group.